Each MSU overview clear-panel handler hard-codes an 18 ms pause between the clear commands it sends. This happens in many controls, in both the MsuOverview and MsuOverviewAbsolute namespaces. If the device ever needs a different spacing, every copy has to be found and edited by hand. The send interval should be defined in one place and used by all of these handlers.

In this handler, once the user confirms the clear-panel prompt, it sends nine clear commands in a fixed order: Level, Limiter, WLimiter, BLimiter, Crispening, HFrequency, HVRatio, LevelDep and Comb. Between each pair it calls Thread.Sleep(18) on the calling thread. The same literal 18 appears in many sibling controls, including the loop-based ones that sleep only when i > 0. The number expresses a device timing requirement. One Japanese comment says the commands fail without the wait, and another says the 18 ms interval is not necessarily accurate. Nothing ties these copies together, so they can drift apart.

I'll point every call at a single shared value, Cnalib.SEND_COMMAND_WAIT_TIME. Cnalib is probably the communication layer, so that is where the timing belongs. A per-control field would still leave duplicates. I'm keeping the call order, the number of pauses and the synchronous Thread.Sleep as they are, so behaviour stays the same as long as the constant is 18. The comments that state 18 ms, 54 ms or 144 ms become stale if the value changes, and they probably deserve rewording. A grep for any remaining Sleep(18) is the check I'd rely on, along with confirming that the constant's value is 18.